In the user list, Delete can remove a different user from the one highlighted. The target is whichever ID was last stored by a cell click, and a header click always jumps to the first row. Delete should act on the grid's current row, just as editing does. With no current row, no user should be chosen. After an add, edit or delete, the form's controls should be refreshed.

Today `miID_Polozka` is set in `dgvSeznam_CellClick` and, after the detail form returns, from its `IDPolozka`. A header click gives row -1, and the handler maps that to row 0. The delete handler passes whatever ID is stored to `Databaze.DeleteUzivatele`. If the highlight moves without a cell click, for example by keyboard or after a reload, the stored ID is stale. I'll change the header case to use `dgvSeznam.CurrentCellAddress.Y`. When that is also negative, as with an empty grid, I'll set the ID to 0 and return, so indexing `Rows` can't fail. Before deleting, I'll call the handler with the current row. The "Upravit" path already syncs the ID this way, so I'm reusing that rather than adding a separate SelectionChanged hook. The trips, videos, photos and schedule forms get the same treatment. Whether `DeleteUzivatele(0)` simply reports failure still needs a look.

After the detail form returns, and after a successful delete, I'll call `NastaveniUI` along with `NacistData`. It probably updates button states for the new row count. Tests should check three things: deleting after keyboard navigation removes the highlighted user, a header click keeps the current row, and an empty list yields ID 0.